When the counter clerk confirms "pay now" on the IRP payment page, the flow now ends on the payment collection page, not on 004's cart page. This test still expects the cart page. It then posts the invoice into the cart grid by hand, builds the cart row string and presses Pay and Proceed before taking cash, so it breaks against the current flow. The test should follow the real path: after the confirmation it lands on payment collection and pays the invoice in cash there. It should still check that the invoice ends up paid.

At present the test presses InitPaymentProceed and InitpaymentConfirmProceed. It then asserts the address ends in /Enterprise/CartPayment/ProcessRequest/Cart_payment. After that it does the cart page's work itself. It reads PROGRAM_TXN_DATA from MCS_INVOICE and the CART_ID from MV_CART_INVOICE_PAY. It posts to bindGVAddToCart, loads Cart_Payment, builds the percent-delimited row for "TERRA FREIGHT" and presses Pay and Proceed. Only then does it press TAKEPAYMENT and PAYMENT_CONFIRM. The application now puts the invoice in the user's open cart, and the cart page passes it straight on to /Enterprise/PaymentCollection/ProcessRequest/Payment_Collection. So the asserted address is wrong, and the hand-driven cart steps no longer match a page the user stops on.

The fix is to assert the payment collection address and drop the description, the cart id, the grid post, the row string and the Pay/Proceed presses. The invoice number and the amount due are still read from MCS_IR_SUP and MCS_INVOICE. TAKEPAYMENT needs the due amount, and the closing check that INVOICE_STATUS is "P" needs the invoice number. I considered leaving the cart steps in place after the new assertion in case they are harmless. That would post to a page the flow has already left, and the test would then be checking something made up by the test rather than the real flow. The shared helpers in the payment tests make the same change, moving InTheCart past the cart page onto payment collection. This test should say the same thing in the same words.

The same change is needed wherever the old Cart_payment address and bindGVAddToCart sequence appear. The supplement helper has them both, and InTheCart has the old Cart_payment address. The "add to cart" option still goes through InitPaymentConfirmAddToCart, which is now its own path. Account 500041 is paid in cash, so only the cash pay type matters here.

The test should pin down three things. After the confirm it lands on Payment_Collection. TAKEPAYMENT with UICSH for the full due amount followed by PAYMENT_CONFIRM succeeds. The invoice status becomes "P". The later TA-number and credential checks are left as they are.